The termination approval handler still sits in the old IxreNia.Domain namespace and imports IxreNia.Domain types. The rest of the domain is moving to ContractOne, so this file needs to follow. Otherwise its references and namespace no longer line up and the project won't build consistently.

This handler approves, rejects and corrects termination records and writes a history entry. It currently imports IxreNia.Domain.Contracts, Contracts.Disagreement, Enums, Extensions and Services.Approvals.Documents. It declares itself in IxreNia.Domain.Business_Approvals.Documents. The sibling handlers in the same folder, for measurement attachments and contract modifications, are moving to ContractOne.Domain.Business_Approvals.Documents. The release-order code is moving to ContractOne as well. If this file stays behind, those imports will probably stop resolving and the handler will sit apart from its peers. I'm only swapping the prefix on the Domain imports and the namespace declaration. Adding a global alias or a second namespace would just leave stale names around. The one exception is IxreNia.DI.Contracts, which I keep as it is. I haven't seen the DI project renamed, so that needs checking before I touch it.

Beyond this file, I need to look at every caller and registration that refers to this handler by its old fully qualified name, including DI wiring and any reflection or config strings. No behaviour changes here. The test that matters is a clean build, plus the existing approval, rejection and correction tests still passing against the new namespace.